The public removal method in the byte-budget LRU cache duplicates, line for line, the unlink-and-subtract-bytes logic in the private locked removal helper. Two copies of the same bookkeeping can drift and leave the byte count wrong. Removal should be defined once, with identical public behaviour.

Today the public Remove takes _gate and then does the work itself. It tries _map.Remove(key, out var node), returns false on a miss, and otherwise unlinks node from _order, subtracts node.Value.SizeBytes from _currentBytes and returns true. RemoveLocked does the same three steps but returns void, so the public method can't call it and still report whether anything was removed. That return value is the only reason the copy exists. If one path is later changed, for example to track counts differently, and the other isn't, _currentBytes silently diverges from the real contents.

I'll have RemoveLocked return bool using the same early-return shape, and let Remove simply return RemoveLocked(key) while still holding the lock. The other callers of RemoveLocked probably ignore the result, and discarding a bool compiles fine, but I still need to check them. A test should pin down that Remove returns true for a present key, false for a missing one, and that the tracked byte total drops by exactly that entry's size.